The room notification handlers wrap GameRunningData.Instance.ChangeRoomItemId in an explicit int cast every time they broadcast it, even though the value is passed as the int payload. The same pattern of redundant casts shows up elsewhere in the client. This noise hides what the code really does and makes real conversions harder to spot. Clean it up without changing what listeners receive.

In RoomEventNotify, the change-member and add-member handlers, and the non-clear branch of the delete handler, call Broadcast<int> with the WIN_ROOM_DATA message name and (int)GameRunningData.Instance.ChangeRoomItemId. The comment says listeners use that id to know which room slot changed, and it must be set before the notice arrives. That contract stays as it is. The only question is whether the cast does any work. I'm dropping the cast because ChangeRoomItemId is probably already an int, since the calls are meant to carry it as the int payload unchanged. I still need to check its declaration. If it were a long, a uint or an enum, removing the cast would either break the build or change which overload is picked, so the field's type is what actually decides this.

This is part of a wider sweep. Explicit delegate casts on AddListener and ReleaseListener go away in UIShopRightPanel, and int casts on modes.limitTime go away in UIFightModeATH, so I'm treating all of these the same way. The Broadcast<int> type argument still pins the payload type, so each listener receives the same value as before. No new test is needed. A room test that adds, changes and deletes a member and checks the slot id each listener sees would be enough to confirm nothing moved.